Two problems in the alignment viewer page. KML placemarks don't pick up their styles. A styleUrl such as "#roadStyle" should match the Style whose id is "roadStyle", but today two characters are dropped from the front, so the id never matches. Separately, the chainage prefix labels and the pin entry title and hint should follow the chosen display mode (Chainage, Station or Meterage) instead of staying fixed. The page also has to compile against the workspace types, which now sit inside AlignmentViewer.

When the KML loader finds a styleUrl, it calls Substring(2) on the value and compares the result with each Style id. A styleUrl starts with a single '#', so this cuts off the first real character of the id and no style matches. The fix is Substring(1). That changes the edge cases. A bare "#" now gives an empty id instead of throwing. An empty styleUrl still throws, and the whole placemark is skipped. A styleUrl without a leading '#' still loses its first character, so I note it as a limitation. The loop still doesn't stop at a match, so the last matching style wins. I keep the comment in step with this. A test should load a placemark with "#s1" next to Styles "s1" and "1" and check that it gets "s1".

For the display mode, I want one place that reads alignmentWorkspace.internationalDisplay. It maps the mode to CH, ST or M, copies that prefix into labelChSearchStart and labelLandChStart, and sets titlePinX and the placeholder on entryPinX. The switch has no default, so an unknown value leaves the old prefix in place while the title still shows the raw text. I still need to check where this runs: on page appearing and after the setting changes. The workspace types are now nested under AlignmentViewer, so the using line becomes a static import of AlignmentViewer.workspace. That import probably needs checking for clashes with other names, such as Position.